When the Redis connection is being rebuilt, other threads that fetch a client, or that refresh a client's internal multiplexer after an error, can read the shared driver instance while it is being replaced. They may get the old, already-closed multiplexer and then fail with connection errors right after a reconnect. Callers should instead wait for the reconnect to finish and always receive the current multiplexer. This matters because the reconnect is meant to recover from faults transparently, and a stale instance turns one recovered fault into a burst of new errors.

Right now the code that hands out a StackExchangeRedisClient reads this._ClientInstance directly in several places: the null check before the connection-state check, the normal construction path, and the path in the exception handler that reconnects and retries. The error callback that pushes a rebuilt instance into the sender's _InternalRedisClient reads it the same way. The reconnect routine rebuilds the multiplexer while holding the _InstanceLock spin lock, but none of these readers take that lock. So a reader can run in the middle of a rebuild and pick up the old multiplexer, and the existing comment says the intent is to block until the reconnect is complete.

I will add one small private accessor that enters _InstanceLock, returns _ClientInstance, and exits in a finally block, and route those reads through it. Reusing the existing lock is the point: readers then wait for exactly the critical section in which the instance is swapped. A volatile read or Interlocked.CompareExchange would give a fresh reference, but it would not make a reader wait for a rebuild that is still in progress. The accessor's critical section is a single field read, so spinning costs little.

The main risk is that a spin lock is not reentrant. If any code that runs while ReConnectToStackExchange holds _InstanceLock, including an event handler fired by the new multiplexer, reaches the accessor on the same thread, it will deadlock or throw. I still need to check that path. I also need to confirm that the lock is a SpinLock that is released on every path inside the reconnect, or readers would spin forever. A test should start a reconnect on one thread while other threads request clients, and assert that each of those clients wraps the new multiplexer and not the disposed one. It should also cover the error callback, checking that the sender ends up with the current instance.